Several identifiers and comments in the StrategicMap code carry spelling mistakes. This file has the backing field `_secondarayRewardCount` and the local `rewarddDistributionContext`. Related files have similar slips, such as "neightbourgs", "IsAvailabledRule", "TryGetpath" and "rewward". These typos make the code harder to search and read, and they invite further inconsistent spellings. The misspelled names should be corrected to their proper English forms without changing any behaviour, so the reward-distribution and map-node code reads cleanly and consistently.

In this file, the lazily created `SecondaryRewardCount` property is backed by a private field spelled `_secondarayRewardCount`. Further down, the method that resets the secondary counters pulls a `RegionRewardDistributionContext` from the context into a local called `rewarddDistributionContext`. It then reads `MaxSecondaryCount` into `_allSecondaryMax` and the null-key quota from `Secondary[null]` into `_noSecondaryPickedCount`. Both names are plain typos. Nothing in their meaning is wrong. They just make grep for "secondary" or "rewardDistribution" miss these spots.

The fix is to rename. I'll use `_secondaryRewardCount` and `rewardDistributionContext` and leave the logic alone. The field is private and the local is method-scoped, so within this file the field's uses are the property getter and the declaration, and the local's uses are its two reads. It's still worth a quick search to confirm nothing else in the class refers to `_secondarayRewardCount`. I'm not adding a forwarding alias or keeping the old name. There is no public surface here, so a clean rename is enough. Unity field serialization might care about a field rename, but this is a non-serialized private lazily initialised dictionary, so that probably doesn't apply.

Sibling files get the same treatment: comment typos, the `neighbours` pool, `IsAvailableRule`/`IsNewAvailableRule`, `TryGetPath`, and the `reward` parameter. The renamed `TryGetPath` is private, but its call sites need a check. No tests are needed beyond confirming the project compiles and existing behaviour is unchanged. The null-key quota and max-secondary values should still flow into the same fields.